The data-access classes for transfer-order template privileges hard-code a command timeout of 300 seconds in each stored-procedure call. The same literal is repeated across many other data classes. The timeout should come from one shared place, so it can be changed or tuned once for the whole data layer rather than by editing every call.

Both List and the date-range list call SqlHelper.ExecuteDataset on their stored procedures (proc_T0655_TOTEMPLATE_PRIVILEGE_list and its _by_date variant) with the literal 300 as the last argument. The same pattern appears in event management, expense diary, cost-centre, consulting, activity and data-check classes. A per-file constant would only move the duplication around. I want every one of these calls to read a single named timeout, COMMAND_TIMEOUT. Where that name is declared still needs a look; probably a shared base the data classes inherit from, so no new declaration is needed here. Whether it resolves the same way in every namespace also needs checking.

Nothing else in these methods should move. The parameters, the early return of an empty list when table 0 has no rows, and the row mapping all stay as they are. Several other files have comments that quote 300, and those will go stale if the shared value ever changes, so they deserve a pass. A test should check that both methods still return an empty list for no rows and map rows as before, and that the timeout passed matches the shared value.